Custom device events and late ONVIF replies that arrive after the server's device table has been released (or before it exists) currently throw a null reference instead of being dropped quietly. These stray callbacks should be ignored without faulting, the same way events for unknown device ids already are.

Today customeventhandlersource guards against a device id out of range, and against an empty slot, before it looks up the event source. It reads basedevicedescriptors.Length without checking whether basedevicedescriptors is set. A callback can come in while the server is starting or tearing down, and the array may be Nothing then. If so, the guard itself throws. What I want is for that case to take the existing early Return, so nothing reaches GetDeviceEventSource or devicesourceeventchange.

The simplest fix is to put an "Is Nothing" test first in the same OrElse chain. Short-circuiting keeps the later terms from ever touching the array. checkdevicecontext has the same gap and needs the same guard. I'll also route commonptzhandlerex through checkdevicecontext so the bounds logic lives in one place. A test should raise a source event with basedevicedescriptors set to Nothing and expect no exception and no event change. It should also check that ids 0, Length+1 and empty slots are still ignored.